The numeric helpers for tolerant comparisons, point/pixel conversion and rotation checks are reached through oUF.KU1, whose method names (h2c7, V2cZ, g2cG and so on) give no hint of what they do. Code that uses them is hard to read and review. Callers should use clearly named equivalents with identical behavior.

In this file, the run-matching check compares the run's Size to the scaled format size with oUF.KU1.h2c7 and a tolerance of 1e-05. The comment next to it already calls this a tolerant comparison, but the call doesn't say so. Other files call the same class for point-to-pixel conversion (V2cZ/D2cP), zero tests (g2cG) and rotation tests. I'm moving every call site to MathUtilities.MathExtensions with descriptive names: IsClose, PointsToPixels, PixelsToPoints, IsZero, Is90Degrees and the rest. The argument order and the 1e-05 tolerance stay exactly as they are.

Here I use the fully qualified global::MathUtilities form, as two of the other files do. That avoids adding a using directive that could collide with the short, unclear namespace names around it. Behavior must not change. A test should check that a run whose size differs from the format's by under 1e-05 still matches, and one that differs by more does not. I should also look for any remaining oUF.KU1 references elsewhere before removing the old class.